Pressing V anywhere in the scene makes every ride trigger (RideTriger and GoUpTriger) start the mount fade and put the player in a car, even when nobody is standing at that trigger. Mounting should happen only from a trigger the player actually occupies, and the tests should prove it.

At present both RideTriger and GoUpTriger check only Input.GetKeyDown(KeyCode.V) in Update. That means one key press fires every trigger in the scene at once. Each trigger already keeps a havePeople flag, so the fix is to require havePeople as well before reacting to V. Adding the guard to the existing condition keeps the fade callback contract as it is: DoRide and DoUnRide are still called by name. I am not adding any distance checks or a new registry, because the flag is already there. The RideTriger doc comment needs to say that V works only while someone is in the trigger.

The DressingTests case currently builds bare triggers with no colliders, so it depends on the old behaviour. I'll put each trigger on a trigger box at its own position. The test then presses V with nobody inside and checks that neither controller reports isCanUse after 0.6 seconds. After that it places "Man" boxes at the first two triggers, steps one frame so the enter events set havePeople, and keeps the existing assertion that the fade covers the screen. The "Bare" trigger stays empty, and its cart has no controller, so it should probably still be ignored.